GetLogItems returns duplicate entries. Each full-list call copies the pending recent items into the full history again, so a transfer shows up more than once. Every log item should appear exactly once in the full list. A full-list call should not disturb what the next recent-only call hands out.

Right now, AddLogItem only puts an item into _LogContainer. The full history in _LogContainerCache is built up lazily: GetLogItems runs AddRange from _LogContainer every time it reaches that else branch, whether recentOnly is set or not. The recent list is probably only cleared on a recent-only call. So a full-list call copies the same pending items into the cache, and a later call copies them again. The history ends up holding repeats.

I'd rather not juggle a "last copied" marker inside GetLogItems. It is simpler to write each item into both lists at the moment it is logged, under the same lock on _LogContainer that already guards the transfer threads against remoting reads. GetLogItems then just snapshots whichever list it is asked for, and the AddRange goes away. The test should log two items for one client and check several things. A full-list call shows 2. A following recent call still shows 2, then 0. A last full call still shows 2.